The attribute value filter step in the Hawksearch product query pipeline is hard to read. Its locals have names like array, searchQueryList1 and searchQueryList2 that say nothing about what they hold. The LINQ calls carry explicit generic arguments and delegate casts, and there are redundant IEnumerable casts. Please clean this up so the code states its intent plainly, since maintainers have to reason about how the OR-within-type and AND-across-types filter is built. The resulting query, the handling of bad or empty ids, and the grouping logic must behave exactly as they do now.

The pipe reads AttributeValueIds from the product search parameter, keeps only entries where IsGuid() holds, and turns them into a Guid array. A null list falls back to an empty array. If nothing remains, it returns the result untouched. Otherwise it calls FormAttributeValueFilter.GetAttributeTypeFacetDtos to group the values by attribute type. For each type it builds a list of FilterIds field queries, one per value id, upper-cased and matched with FieldMatch.All. It ORs that list, ANDs the per-type groups, stores the outcome in result.AttributeValueFilter, and appends it to AllFilters.

Nothing here is functionally wrong. The trouble is readability. The local names array, searchQueryList1 and searchQueryList2 hide which list is the inner OR group and which is the outer AND set. The LINQ chain also spells out Where<string>, Select<string, Guid> and ToArray<Guid>, and wraps each lambda in a Func cast. Type inference handles all of this already. The same pattern appears in the FirstOrDefault call inside GetAttributeTypeFacetDtos, and in the casts to IEnumerable<Guid> and IEnumerable<AttributeTypeFacetDto> at the call site and the return. Those casts are implicit reference conversions, so they add only noise.

I plan to rename the locals by role. The parsed ids become attributeValueIds. The outer AND list becomes filters, and the per-type OR list becomes attributeValueFilters. Those names match what the comments above them already describe: values of one type are ORed, and the type groups are ANDed. I will drop the explicit generic arguments, the delegate casts and the interface casts, and rely on inference and implicit conversion. I am deliberately not restructuring the method further. I could fold the nested loops into a single LINQ projection, or replace the linear FirstOrDefault lookup with a GroupBy or a dictionary. Either would change evaluation order or the grouping code path. The existing comment already accepts the linear search because the list holds one entry per distinct type, and a rename-only pass keeps the review trivial.

The edge cases must stay identical. A null AttributeValueIds still yields an empty array through the null-conditional and the coalesce. Non-GUID strings are still filtered before the Guid constructor runs, so nothing throws. An empty array still returns early without setting AttributeValueFilter. The ToUpper on the id string, the "FilterIds".ToCamelCase() field name and the FieldMatch.All argument all stay as they are. Overload resolution could shift once the explicit type arguments are gone, but the lambdas infer string and Guid and AttributeTypeFacetDto unambiguously, so the same Enumerable methods bind.

Nothing outside these methods needs to change. GetAttributeTypeFacetDtos keeps its signature and still returns the List as IEnumerable. Passing the Guid array to it without the cast works because arrays implement IEnumerable<T>. Any callers of the pipe see the same result object.

Tests should pin down the behaviour these cleanups must preserve. A null id list, and a list of only non-GUID strings, should both leave AttributeValueFilter unset and AllFilters unchanged. Two values of one type plus one value of another should produce an AND of an OR over the first two ids and a single-item OR over the third. The test should check that the field is the camel-cased FilterIds, that the ids are upper-case, and that exactly one filter is appended to AllFilters.